Several game scripts use vague or meaningless local names such as auxAnim, aux, c and aalGore, which hide what the values are for. In this Santo script, the boolean that stops the running animation from restarting every frame should have a name that says so, and behaviour must not change.

Right now the Santo script keeps a private bool called auxAnim. During the step where paso2 is true and paso3 is not, the character moves toward x 4.3 each frame. The first frame that auxAnim is false, the code sets it true and plays "animCorriendo" on animP2. That way the animation starts once instead of restarting every frame. The reset method at the bottom sets the flag back to false along with the paso flags. The name "aux" says none of this. I'm renaming it corriendo, which matches the animation it guards and the Spanish naming used elsewhere in the script.

This is a pure rename. The declaration, the guard in the paso2 step and the reset all change together, so every reference stays consistent. The field is private, so nothing outside this class can depend on it. The same pass gives clearer names to vague locals and fields in the other scripts. Nothing new needs a test beyond checking that the project compiles. If I want extra reassurance, I can check that the running animation still starts only once per round after a reset.